The queued-command API has no direct way to issue the specific reader and tag commands the repository already knows how to build: activate, reset tag, reset network, dwell time, get position, accelerometer sensor, algorithm type, set position, reporting interval, security mode and threshold. Clients have to assemble raw queued commands themselves. I want one POST route per command, taking its parameters from the query string, guarded by the same Add policy and token scheme as the other write routes. Each route returns the new command's id and, like Insert, hands the command straight to its reader when that reader is connected.

Right now QueuedCommandController sits on BaseController<QueuedCommand> and adds a few routes of its own, such as the status update that passes the company id, command id, status and reason to myRepo.UpdateStatus. Creating a command goes through the generic Insert path, and Insert hands the new command to its reader if that reader is connected. The repository already has a family of Run methods, one per command kind (RunActivate, RunResetTag, RunResetNetwork, RunDwellTime and so on), and each one builds and stores a command from a few typed arguments. None of them is reachable over HTTP, so a caller has to build the command payload by hand. That is where the gap is.

My plan is a thin POST action for each Run method, named after the command: Activate, ResetTag, ResetNetwork, DwellTime, GetPosition, SetAccelSensor, SetAlgorithmType, SetPosition, SetReportingInterval, SetSecurityMode and SetThreshold. Each action reads its arguments from the query string, takes the company from this.GetCompanyID().Value the same way UpdateStatus does, calls the matching repository method, and passes the resulting id to HandToConnectedReader. It then returns that id as a long. I am relying on HandToConnectedReader being the same step Insert already uses and on it returning the id it is given; I still need to confirm both before wiring it in. If it returned something else, these signatures would be wrong. Routing every new route through that one helper keeps the rule "a new command reaches its reader when the reader is connected" in a single place, so the new routes and Insert cannot drift apart.

I considered a single generic endpoint that takes a command type and a bag of parameters. I am not doing that. The Run methods have quite different signatures: some key on a string tagID and others on a long readerId; SetPosition takes decimal x and y plus an int z; SetAlgorithmType has nullable tuning, maxFloor and minFloor. Typed query parameters let model binding reject malformed input before the repository is touched, and the repository signatures already spell out what each command needs.

Authorization follows the existing write routes: the "Add" policy under the "Token" scheme, because each of these calls creates a command just as Insert does. The company id comes from the caller's token, never from a parameter, so a caller can only queue commands for their own company. I also want a short comment above the group saying these routes queue one command each and dispatch it like Insert, so the next reader doesn't have to go digging to find that out.

For edge cases: the nullable parameters of SetAlgorithmType should be passed through unchanged. Whether the repository accepts nulls for a given algorithm type probably needs a check. A reader that is not connected should not be an error; the command just stays queued, which is the behaviour the helper is meant to provide. An unknown tagID or readerId is left to the repository. I want to check what it does there before relying on it.

Tests should pin down several things. Each route should call its matching Run method with the caller's company id and the query values, in order, including nulls for SetAlgorithmType. Each route should return the id produced by the repository. The dispatch step should send the command to a connected reader and leave it queued when the reader is offline. A caller without the Add policy should be refused on every one of these routes.